Stale-data and missing-entity failures on save surface under a dozen different MultiUserExceptionKind values across the view data services, from DataChangedException and WrongVersion to ClientIsOutOfDate and RuntimeException. Clients cannot recognise this case reliably and show the user a consistent "someone else changed this, reload" response. Every such rejection should report one uniform conflict kind.

In this service, three methods look up a ConfigurableAiAssistant via QueryEntity. One uses configurableAiAssistantId, one resultViewData.ConfigurableAiAssistantId, and one dataTransferViewData.ConfigurableAiAssistantId. When the lookup returns null, each throws MultiUserException with RuntimeException and the message "ConfigurableAssistantConfiguration not found". A null here probably means the assistant was deleted or changed by someone else after the client read it. That is a concurrency situation, not an internal fault, so RuntimeException misleads any caller that branches on the kind. The rest of the codebase has the same problem in other forms, with optimistic-concurrency checks raising WrongVersion, Optimistic, InvalidVersion and others, and a null entity lookup raising ELEMENT_NOT_FOUND.

I am mapping all of these to EntityVersionConflict. The other route the code suggests is to add yet another kind just for "not found", which would reproduce the fragmentation this change removes. I keep the descriptive message so logs still say what was missing. The remaining kinds may still be referenced by client handlers or other services, and that needs a look before anything is deleted. A test should delete the assistant, call each of the three entry points, and assert that the thrown kind is EntityVersionConflict.